The test names and file header comments carry journey codes such as J4, J17 and J18. Those codes mean nothing to someone reading the tests or a failure report without a separate mapping. The tests and header comments should describe their subject in plain words, so a failing test name explains itself and stays meaningful if the numbering changes.

In this web test file, the header comment refers to the profile, the cross-promotion popup and push as J4, J17 and J18. The four [Fact] methods carry the same codes as prefixes: J4_ProfileGiftsAndSettingsComeBackAndStay, J4_WrongSecureCodeShowsError, J17_CampaignPopupIconAndInterval and J18_PushTokenReachesServerWithPlayer. The rest of each name already says what the test checks, so the prefix only points at an outside numbering scheme that a reader has to look up.

I'll drop the prefixes and rewrite the header to name the features. I won't move the codes into comments or traits, because the point is to stop depending on them. The test bodies stay as they are, so behaviour is unchanged. The headers of the other test files (saved progress and missions, rooms and tournament, the match scene) get the same treatment, so the suite reads the same way throughout. After renaming, I should check that no test filter, CI configuration or document still selects tests by the old J-prefixed names, and that the new names stay unique within the class.